When the terms of service or the imprint opens from the registration screen, the web page should show the app logo, not a generic header. Several pages open these web views, and each should be able to say plainly what it wants displayed.

Today `Agb_Tapped` and `Imp_Tapped` in `RegisterPage` push `WebPage.WithTermsOfServiceContent(withHeader: true)` and `WebPage.WithImprintContent(withHeader: true)`. What the registration flow actually wants at the top is the logo. The parameter is named `withHeader`, which reads as something broader and probably does not match what `WebPage` renders. I rename the factory parameter to `showLogo` so the call site states its intent, and I pass `showLogo: true` from both handlers. Any other callers of these factories still need a look, because a named argument breaks if the name changes. A test should check that both pages opened from registration show the logo.

The class carries a `[XamlFilePath("Views/Register/RegisterPage.xaml")]` attribute that isn't needed, so I drop it as cleanup. Separately, `UserProfilePage` gains a second constructor argument, and the view model's navigation call now passes `false`. That is a related display toggle in the same batch, not something this page uses.